The third integer parameter of `addForma` is named `isCartao`, but it is not a flag. It carries the payment form code used to look up the card administrator, and 0 means the form is not a card. The boolean-sounding name misleads callers and readers. It should be renamed so it says what it holds, with no change in behaviour.

Right now `addForma` takes `int isCartao`. When it is non-zero, the method runs a query on CDADMINISTRADORAS, passing that value as `@CODFORMAPGTO`, and stores the result in `forma.CodAdministradora`. The summary comment already says the value is "the form's code when it is a card form … else 0". So the value is a form code, not a yes/no. Someone reading `isCartao` would likely pass 1 for true, and the lookup would then go to form code 1. The fix is to name the parameter for what it carries: `codFormaCartao`.

I'm renaming rather than splitting it into a bool plus a code or using a nullable int. Either of those would change the signature's types and touch every caller, while a rename keeps the 0 sentinel and the behaviour exactly as they are. I'll update the doc comment, the `!= 0` check and the dictionary argument so they match the new name. Callers pass the argument by position, so they probably need no edit. Any caller that uses the named argument `isCartao:` would break, so I still need to search for one. A test should confirm that passing 0 leaves `CodAdministradora` unset, and that a non-zero code is the value bound to `@CODFORMAPGTO`.